When every ticket on the ticket shaker has been tapped, the idle check still calls ActionStart, and the game can freeze there instead of carrying on. That case needs a regression test, so that a shaker with no untaken tickets left always returns rather than locking up play.

The shaker's shakeObject array holds the ticket objects, and tapping a ticket calls SetBool on its e201w3g3_Applebool. The idle check then sends ActionStart. It probably looks for a ticket that has not been taken yet. If it retries until it finds one, a round where every flag is set never ends. I still need to read ActionStart to see how it behaves in that state. Whatever it does, this is the case that freezes the game, so it is the one to pin.

The test builds a shaker on a Plain object with two tickets and sets both flags the same way a tap does. A plain call to ActionStart would hang the whole test run if the bug is present. So I run it on a Task.Run and require Wait(5000) to return true. A hang then fails this one test and the suite keeps going. No EngineLoop.Step is needed, because only the call's return matters.